When an asset is assigned to a list of measurements, the ACVolt block filters and stores entries under the wrong category, DiscreteMeasurement. The DC/AC+DC block only matches Cnx, and it names Cnx twice. So ACVolt measurements, and DCVolt and AcPlusDcVolt measurements, are not linked to the asset, and their header status is not updated, even though the surrounding comments describe exactly that behaviour. Each category group should select its own entries and be written with its own category. Then every voltage measurement ends up attached to the selected asset with an updated header status.

Today the method walks a dictionary of measurement detail ids mapped to MeasurementCategory, one group per region. The ACVolt region filters on DiscreteMeasurement and passes DiscreteMeasurement to both AssignAssetToMeasurementList and UpdateMeasurementHeaderListDataStatus. The next region compares each value against Cnx twice and passes Cnx to both calls. The comments describe a different intent. The first group is for ACVolt. The second covers DCVolt together with AcPlusDcVolt, and both are written with the AcPlusDcVolt category. So the enum values in the comparisons and the calls are simply wrong. ACVolt, DCVolt and AcPlusDcVolt entries fall through unassigned, and any DiscreteMeasurement or Cnx entries are picked up by the wrong block.

The fix is to match each comparison and each category argument to the comments. ACVolt is used for the first filter and both first-group calls. The second filter matches DCVolt or AcPlusDcVolt, and AcPlusDcVolt is passed to both second-group calls. I keep passing AcPlusDcVolt for DCVolt keys rather than splitting DCVolt into a third pass, because the comment says they are stored through the same path. The data manager's table choice depends on the category, and the same duplicated-Cnx mistake exists there. It has to check Insulation or Consolidated to choose InsulationMeasurementDetail, or the routing stays wrong even with the right categories here. There is also an unrelated status-code check in the measurements service being corrected at the same time.

Edge cases: an empty group still leaves status true and skips its calls, so a list with only DCVolt entries must still reach the second block. A false status from any call must stop the later blocks and reach CompleteTransaction as false. Tests should pin these cases: ACVolt keys call both manager methods with ACVolt, DCVolt and AcPlusDcVolt keys together are passed with AcPlusDcVolt, unrelated categories are excluded from both groups, and a failed assignment skips the header update.